When the server response that loads the player's game data arrives a second time in one session, for example after a reconnect or a repeated login, the mine shop, mine states, hero states, heroes, upgrades, enemies, the default enemy copies and the reward list all end up holding the old entries plus the new ones. Players then see duplicated shop items, heroes and rewards, and heroes can pick up stale state from the earlier load. Each time this data arrives it should replace what was loaded before, so every list matches exactly what the server just sent.

In the response handler of `NetWorkManager`, each block reads a GSData list from `response.ScriptData` ("shop_mine", "list_state_mine", "state_hero", "hero", "upgrade", "enemy", "list_reward"), parses every entry into a model and calls `Add` on a member list such as `list_mine`, `list_state_mine`, `list_model_state`, `list_model_item`, `list_model_upgrade`, `list_model_enemy` or `list_model_reward`. Nothing empties those lists first. The first load works, but any later run of the same handler appends a second full copy, so counts double and UI built from them shows duplicates.

The hero block makes this worse than plain duplication. It pairs each hero with `list_model_state[i]` by index. If the state list still holds the earlier load's entries at the front, index i picks the old state, not the one just received. So heroes get wrong levels or unlock flags, not just extra rows. The same thing happens with `list_model_enemyDefaut`. It is filled by copying every entry in `list_model_enemy`, so it grows faster than the enemy list once the enemy list itself has duplicates.

My plan is to call `Clear()` on each list just before the loop that fills it. I prefer that to assigning a new `List` because other components probably keep references to these member lists. Replacing the instance would leave them reading an outdated list, while clearing keeps the same object. Order matters. `list_model_state` has to be cleared and refilled before the hero loop reads it by index, and `list_model_enemy` has to be rebuilt before `list_model_enemyDefaut` is cleared and copied from it. Putting each clear next to its loop keeps that dependency clear. `list_model_inv` is also filled in this handler, and I still need to check whether it is reset elsewhere. The ore fields are plain assignments, so they already replace the old values.

One edge case stays. The hero loop assumes the state list has at least as many entries as the hero list. Clearing doesn't change that assumption, but it does stop stale extra entries from hiding a mismatch. Whether that indexing needs a guard is a separate question.

A test should feed the handler the same response twice and check that each list's count equals the number of entries the server sent, not twice that. It should also send a second response with changed hero states and check that each hero in `list_model_item` carries the new state. Finally, `list_model_enemyDefaut` should end with exactly as many entries as `list_model_enemy`.